On Intel adapters, turning on the DVIMode hotkey by itself does nothing. The workaround finds the HDMI port that is really the DVI connector, but the connector only gets relabelled as DVI when DVIxDpChange is also set. With DVIMode alone the port should report DVI. Users who enable only that option see no effect.

The Intel misrecognition converter in the CCD namespace searches for two target IDs. wkHdmiTargetId is the HDMI path that should become DVI, and wkAtTargetId is the path that should become DISPLAYPORT_EXTERNAL. The search for wkHdmiTargetId can run under DVIMode alone. But the loop that applies the aliases is nested inside the DVIxDpChange block, as the existing comment admits. If only DVIMode is set, wkHdmiTargetId gets filled in and is never used, so the path keeps reporting HDMI.

I could copy the relabel loop into the DVIMode branch, but then the same loop would live in two places. Instead I move the single loop out of the DVIxDpChange block so it runs after both searches. It is guarded only by one of the two IDs differing from 0xffffffff. An ID that stays at 0xffffffff simply matches nothing, so with DVIxDpChange clear only the DVI alias is applied. The existing rule stays: if one TargetID were picked for both, the DP write comes last and wins. I also update the comment to describe the new scope. A test should pin the Intel DVIMode-only case. A single HDMI path converted with HotKey.DVIMode and no capability bits should come back with GetOutputConnector() equal to DVI. The existing DVIxDpChange tests should keep passing.